The script tests have drifted from what they actually check. One test insists that the origin side square labelled 0 shows up exactly twice, which is an incidental detail rather than wanted behaviour. Comments above two tests promise checks that the tests do not make. The block test also stops too early: it never shows that pressing build again, after blocks fall, leaves the number of falling blocks unchanged.

In the side-square test, the loop already checks for a square labelled i along each axis, including i equal to 0. The extra assertion that exactly two lines read "Side square(Clone) at (0, -0.5, 0) labelled 0" ties the test to how the two axes overlap at the origin. Nothing in the test says that count is wanted, so I am dropping it and keeping the per-axis Contains checks. The "Also:" comments above CameraFliesByKeysAndMouse and BlocksAreBuiltOneByOneThenFall describe bad input, Space and LeftControl handling that those tests do not assert. Rather than let them read as coverage, I am removing them. In the same spirit I am shortening the comment in Program about the private serialized fields.

The gap that matters is in BlocksAreBuiltOneByOneThenFall. It ends right after a build frame with 3 gravity-enabled rigidbodies and 35 squares. I want to run 25 more frames with a build on the sixth one (i == 5), then assert that the gravity count is still 3. That pins down that a later build press does not add more falling blocks, at least within that stretch of frames. I am not asserting the square count afterwards, since whether a new block appears is a separate question.